The trend chart needs to run on WPF, but it still uses a hit-test call and a pen-panel lookup that only work on the old platform. Pressing on the selection line should still drag that line rather than pan the chart. Every pen view should also be reachable through the view manager, as historical-data pens already are.

When the mouse is pressed on the chart, the handler records _startPan and casts the result of VisualTreeHelper.FindElementsInHostCoordinates to a List<UIElement>. It then looks for _selectionLine in that list to decide between moving the line and panning. That call is probably not available under WPF. WPF's VisualTreeHelper.HitTest takes a callback with a PointHitTestParameters, and each result is the innermost visual, which may not be a UIElement. So I collect results into a list. For each hit I walk up with GetParent until I reach ChartCanvas or null, add each UIElement I have not already added, and return Continue so that overlapped elements are still found. The foreach over the list stays the same. A test should check that a press on _selectionLine sets _panScrollbar and that a press on empty canvas does not.

A pen view now finds its PanelView by searching viewManager.ChartPanels for the panel whose Pens contains its pen, and the view manager should also know every pen view. Where each view goes into _penViews, I also add it to viewManager.Pens. Any code that removes or clears pen views probably needs to remove them from Pens as well; I still have to check that.